The option for sending pending-request files works backwards. When it is turned on, no request files are created for the missing closing numbers of a register, and when it is turned off they are. Requests should be sent only when the option is enabled, so stores that enable it actually get the missing closings asked for again.

In enviarArquivosSolicitacaoPendente the early return fires when DadosGerais.EnviarArquivoSolicitacaoPendente is true. So enabling the setting skips the loop that writes the LJ{loja}CX{caixa}No{n}.txt files for the missing interval, and disabling it runs that loop. Negating the check is the whole fix for the behaviour. I am not moving the check to the callers because the method is the natural place to own the decision. The loop bounds stay as they are: inicioIntrevaloFaltante inclusive and fimIntrevaloFaltante exclusive.

I also build caminhoArquivoSolicitacao by concatenating DiretorioLocalSolicitacoes with the file name instead of using Path.Combine. This is probably to match how the other paths in this class are built. It is only correct if DiretorioLocalSolicitacoes always ends with a separator, and I still need to check where it is set.

A test should pin two things. With the flag off, no .txt is written. With the flag on, one file is written per missing number, in the expected folder, and numbers whose .txt or matching .mdb already exists are skipped.